The results control no longer builds cleanly, and its result-list code is split confusingly across its partial files. One file defines its own ShowImageListViewItemToUser, which clashes with the version that actually builds the items and their groups. Its finally block still calls a progress-update method under an old name. Its using list repeats namespaces and pulls in ones that are not needed. I want one clear owner for building the image-list groups, the progress reset at the end of an operation going through the current progress helper, and a tidy set of usings.

Right now this part of ucResult has its own ShowImageListViewItemToUser taking an IEnumerable<int>, an int, two bools, two strings and a bool. It only adds one ImageListViewGroup, tagged with the folderPath of whatever file sits at the first id. When the list is empty, FirstOrDefault yields 0, so the tag silently comes from the entry at key 0. Then it calls SelectGroup. It goes through both f1.imageListView1 and imageListView1, and it returns early when cGlobal.listImageFileInfo is null. Another partial file has a fuller ShowImageListViewItemToUser whose parameters are typed the same way. Two members with the same signature in one class will not compile, and the smaller one is not what callers want anyway.

My fix is to delete the small version and leave a one-line comment pointing to where the real one lives. I won't rename it, because nothing needs a group-only helper. The real method already covers the reset-view case, which is sent an empty list with isForResetView set. The callers in the date-grouping file currently pass named arguments such as oImageFileInfoCollection and GroupNum. I'll switch them to positional arguments in the same order, so they bind by position. That means their order has to be checked against the surviving method's parameters.

In the finally block, UpdateLocationTextBoxText becomes UpdateProgressStatus with the same arguments: two empty strings, true, and 100. The options tree refresh after it stays as it is. So the reset still happens after errors and early returns. The new lazy-loading completion handler in another file uses the same call.

For the usings, PhotoOrganizerCore.PhotoMatch appears twice, and several SDClean, QuareRel and XMLSettings namespaces look unused here. I'll drop them and rely on the build to catch anything that was still needed. A test should check three things. The project compiles with a single ShowImageListViewItemToUser. A reset view with an empty list produces no stray group tagged from key 0. After a failure inside the try, the progress status still finishes at 100 and the options tree still refreshes.